The doc comments in ContentPanel still refer to members by short, unclear names that no longer exist: ColorPalette.usp and an item's ufj. A reader cannot tell what the comments mean or find the members they point to. The comments should name the current members instead.

In ContentPanel, the summary on GetBackground says the background depends on ColorPalette.usp. The summary on ResetLayout says each item's ufj is set to empty. Those names are probably leftovers from before the members were renamed. The actual members are ColorPalette.UseDarkMode and the item's MeasuredSize. The rest of each comment still describes the behaviour: black when the flag is set, white otherwise, with GetForeground returning the opposite colour. ResetLayout restores the base width. So I only swap the names and leave the sentences alone.

Other files have the same kind of stale references to ColorPalette and helper members, such as vaa, utr, utq, uus, uzo and vbq. Those files get the same treatment so the naming stays consistent. This changes comments only, so behaviour stays the same and there is nothing to test. A search for the remaining short names should confirm that no stale references are left in comments.